Inside MinuteTraq, the program's own Util helper class and M2Common.Util are both reachable by the bare name Util, which is ambiguous. Unqualified Util in MinuteTraq code should mean M2Common.Util. The program's own helpers, including the web-encoding hook used by the client test setup, must still be reachable.

In ClientTestHelper, setup wires M2Common.WebEncodePlace.WebEncodeHtml to AddressOf MinuteTraq.Util.WebEncodeHtml, so M2Common's encoding hook calls the program's own HTML encoder. The program's partial Util class sits directly under the MinuteTraq root, and that is the source of the clash with M2Common.Util. I am moving that class into a nested Client namespace. That way bare Util elsewhere resolves to M2Common.Util. I prefer this to renaming the class, because a rename would touch every member reference.

After the move, MinuteTraq.Util.WebEncodeHtml no longer resolves, so this helper and its comment have to point at MinuteTraq.Client.Util.WebEncodeHtml. Util is a partial class, so every other part file probably needs the same namespace wrapper, or the parts split into two separate classes. Other callers of the old path still need a look. A test should confirm that after client setup the hook calls the program's encoder and that it encodes HTML correctly.